The code that places selected surfaces into the Excel table is hard to follow. Its variable names tell you nothing: a loop counter called `assb`, a list-rows object called `lisTob`, a bare `c` for the last filled row, `strArray` for the existing file names, and `foundDupl` for what is really the index of the last new entry. The analytics posts are stored in an unused variable named `Task`, which needs two ReSharper suppressions. I want descriptive names and no dead variable, with placing and appending behaving exactly as they do now. Sibling handlers should follow the same naming.

Both branches of this handler work well enough today. In replace mode it builds `surfaceArray` from `SelectedSurf` in selection order, one row per entry with file name, type and description. In append mode it walks `surfTable.ListRows` from the bottom to find the last row whose first cell is filled. It collects the existing first-cell values and builds `surArray` from only the selected entries whose file name is not already in that list. It then resizes the table and writes the block just after the last filled row. The trouble is readability. The names `c`, `lisTob`, `strArray` and `foundDupl` make a reader work out the meaning from the comments. `foundDupl` is actively misleading, because it counts new, non-duplicate entries, not duplicates found.

I will rename them by role. `lisTob` becomes `listRows`, `c` becomes `lastFilledRow`, `strArray` becomes `existingNames`, `foundDupl` becomes `lastNewIndex`, and the replace-mode counter `assb` becomes `i`. The comments that explain the sizing arithmetic name these variables, so they have to be reworded to match. The example of `lastFilledRow = 4` with 2 new entries giving a 7-row table stays as it is. I am deliberately not rewriting the logic into something tidier, such as a HashSet lookup or a computed row count. The goal is a zero-risk change, and the resize expressions have an off-by-one special case I don't want to disturb.

The analytics calls currently assign `PostAsync(...).ConfigureAwait(false)` to a local called `Task`. The local is never used, and its name starts with a capital letter, which is why the suppression comments exist. The call is fire-and-forget either way. Dropping the assignment keeps that behaviour and lets me delete both suppression comments. I am not adding an await, because that would change when the handler continues and how failures surface.

The edge cases stay the same as long as the expressions are substituted exactly. When every selected name already exists, `lastNewIndex` stays -1 and the code breaks out without touching the table. When the table is empty and exactly one new entry is appended, the condition `lastNewIndex + 1 > 1 || lastFilledRow > 0` is false. That case takes the `+ 2` resize, matching replace mode. Otherwise the table resizes to `lastNewIndex + 1 + lastFilledRow + 1` rows. The write range runs from body row `lastFilledRow + 1` to `lastNewIndex + 1 + lastFilledRow`, so the null tail of `surArray` is never written. All of these must read identically after the rename.

The same naming pass applies to the sibling handlers, so the patterns line up across the project. In the info handler, `lrBlank` becomes `lastFilledRow`, `newCount` becomes `lastNewIndex`, `y` becomes `found`, and the unused `infoList` local goes away. The survey handler gets `worksheet`, `table`, `tableIndex` and `surveyArray`. The alignments handler replaces `an` and `@as` with `worksheet` and `table`. Other handlers probably contain the same analytics idiom and terse names and still need a look.

There is no intended behaviour change, so tests should pin the current results. Replace mode should write the selected surfaces in selection order. Appending 2 new entries after 4 filled rows should produce a 7-row table with the new rows at body rows 5 and 6. Appending only already-listed names should leave the table untouched. Appending a single entry into an empty table should get the extra row. The analytics post should still fire when the analytics check passes.